In the hide-on-level-name script, the private predicate is called HideIfSatisfied, but it only reports whether the current level name matches an entry. Whether the object gets hidden depends on invertNormalLogic. The misleading name makes the inverted branch confusing to read. It should be named for what it checks, matching the reel-set script.

HideBasedOnLevelName loops over levelNames and returns true when the current level name exactly matches an entry, case-sensitively. The caller hides gameObject via NGUITools.SetActive when that result is true and invertNormalLogic is off. When invertNormalLogic is on, it hides when the result is false. The name HideIfSatisfied suggests the method decides whether to hide, so the inverted branch reads as "hide if not hide-if-satisfied", which is hard to follow. Renaming it to MatchesCurrentLevelName states the fact being tested and leaves the caller to decide what to do with it.

This is a pure rename. The loop, the exact-match comparison and both branches stay as they are. The method is private, so probably no outside callers break, though a quick search for the old name in this class is worthwhile. HideBasedOnReelSets gets the same treatment (MatchesCurrentReelSet), so the sibling scripts read consistently. No new test is needed beyond confirming hiding behaviour is unchanged in both modes.